The Add methods on DateTimeWrapper (AddSeconds, AddMinutes, AddHours, AddDays, AddMonths, AddYears) return a shifted time whenever the wrapper has a non-zero Offset. Adding one hour to 10:00 can come back as a different hour entirely. Each method should return a wrapper whose moment in time differs from the original by exactly the requested amount, whatever the offset.

Each Add method takes the wrapper's Utc value, adds the amount, and passes the result straight to the DateTimeWrapper constructor. The drift appears only when Offset is non-zero, so the constructor probably does not treat its argument as UTC. It likely applies Offset (in minutes) to the value it receives, which shifts the result by the offset a second time. I still need to confirm the constructor's convention and sign before settling on the fix. I also need to check whether the new wrapper keeps the original Offset or falls back to a default, because the correction only holds if both use the same offset.

I am leaving the constructor alone, since other callers probably rely on how it reads its input. The fix is to convert the computed UTC value back into the frame the constructor expects, by subtracting Offset minutes, in every Add method. The arithmetic itself stays on Utc, so month and year rollover works as before. Tests should build a wrapper with a positive offset, one with a negative offset and one with zero. For each Add method, the result's Utc should equal the original Utc plus the amount. With a zero offset the behaviour should be unchanged.